The row-processing lambda in the purchase invoice item import stores the result of GetSourceData in a variable called `rres`. The name says nothing about what it holds, which slows down anyone reading or maintaining the import. Give it a descriptive name and leave behaviour unchanged.

Inside the callback passed to `_oleDbDataRetriever.Process`, the code calls `GetSourceData(reader, externalPurchaseInvoiceItem)` and keeps the result in `rres`. It then fills `SupplierIdentifier` and `SupplierInvoiceNumber` from the reader. Finally it returns whether that result is non-null, which presumably tells the retriever whether to keep the row. `rres` is cryptic, so a reader has to trace back to see it is the source data and that only its nullness is used.

I'll rename it to `sourceData`, after the method that produces it. It is a purely local rename within the lambda, so no other code needs to change. Evaluation order, the null check and the out `moreRows` handling stay exactly as they are. Because behaviour is identical, existing tests for this import should still pass, and no new test is needed beyond a compile check.